The method that splits this outline into its right, top, left and bottom runs is hard to read. Every point fetched by index is wrapped in an explicit Point2d cast, and the second pass and the top-edge check use the loop counters aaa and bbb instead of the i used everywhere else in the method. A reader has to stop and wonder whether those casts or odd names mean something special. The method should read consistently and plainly, with no change at all to which points end up in each side list.

The method walks the outline several times by index. Each pass reads a point through this[i] and casts it to Point2d, even where the indexer is probably already typed as Point2d. I want to confirm that on the class's indexer and base type first. If it is, the casts are plain noise, and dropping them changes nothing the compiler produces. The same holds for the check on this[0].Y against maxY, which can read the property directly. Removing the casts also leaves the code less cluttered if the element type ever changes.

The second pass declares aaa outside its for loop, alongside minIndexY. Nothing after that loop reads aaa, so I can declare the counter inside the loop as i and keep only minIndexY at method level. The loop under the top-edge branch uses bbb; renaming it to i is fine because each i is scoped to its own for statement, and the earlier passes already reuse i that way. I am deliberately not merging the passes or reworking how sX, eX, minIndexY and the wrap-around loops are computed. The bounds logic, such as the early-index second pass and the i <= eX && eX < maxIndexX condition, is subtle, and this change should stay a pure readability cleanup.

Nothing outside this method needs to change. Any test should pin down behaviour rather than syntax. It should check that rectangular and irregular outlines give the same rightSide, topSide, leftSide and bottomSide contents and order as before. That includes an outline whose first point lies on the top edge, and one whose left and bottom runs wrap past the end of the list.